Holding the gold-drop charm (item 1116) does nothing when a player picks up a dropped gold coin: they get the coin's base amount. Coin pickups should honour the player's money-drop bonus percentage, so the charm actually pays off.

Today the coin flies to the nearest living player within 12 units. Once the player is within 0.8 units, it calls acquired.AddMoney(amount) and hides. That is a flat amount, and the player's MoneyDrop custom stat is never read, so the charm's effect is lost. I'll compute the bonus at the moment of pickup as amount times GetCustomStat(ECustomStat.MoneyDrop) / 100, cast to int, and add it to amount. I'll also update the class summary to mention the percentage.

I'm not putting the bonus inside AddMoney. Other sources of gold probably go through it, and those shouldn't be boosted by a drop charm. I also can't apply it when the coin spawns, because the recipient isn't known until pickup. The int cast truncates, so small coins may gain nothing, and a stat of zero leaves the amount unchanged.

For the test, I'll give the avatar item 1116 and run a couple of frames so its stat applies. Then I'll spawn a Money prefab one unit to the right and run 120 frames. The assertion is that avatar.Money ends at 12, which probably means a base coin plus a 20% bonus.